When a user denies the Facebook login prompt, the app still treats the callback as a sign-in and creates a client, so the client is reported as initialized without a token. A denied login should return to the calling page and leave the client uninitialized.

Today the login page's navigation handler replaces FBClientInitializer.FbClient with a new FacebookClient whenever TryParseOAuthCallbackUrl recognises the callback. A denied callback such as error_reason=user_denied&error=access_denied is still a parsed callback, so it builds a client from an empty access token, and IsInitialized turns true. I plan to create the client only when loginResult.IsSuccess is true and to keep the GoBack path for both outcomes. A denied login then leaves the earlier client as it was. I also want the logout branch to clear FbClient, so signing out really ends the initialized state.

The test has to start clean. It resets FbClient to null by reflection, because earlier tests may have set it. It then browses the denied callback and checks that the app is back on MainPage with IsInitialized false. After that it reopens the login page, sends a token callback, and checks that IsInitialized becomes true.